Several activity reward indicators in the new activity data handling are wrong. After claiming a top-up rank reward, the client always refreshes top-up rank 1 instead of the rank just claimed. Festival claim replies leave the regular reward badges stale. A target with no server record inherits the previous target's "stock left" state. Expired unclaimed rewards are only considered when their first attribute check is "level". Conditions requiring a career level are never checked. Badges and claimable states should match what the player can actually do, for every target and condition type.

Right now the claim-reply handler calls GetChargeRankInfo(1) no matter which ractid the claim was for, so any other top-up rank shows stale data. The reply already carries msgData.ractid, so I pass that through. In the festival branch only setHfAwdActCnt(m_rank) runs, so the regular badges never update after a festival claim. I add setActAwdActCnt(m_rank, getOpenAct1CliConf()) there, as the top-up branch already does. I fix the comment to say that spending replies still recompute only the merged-server badges. I am not changing spending behaviour here.

In the target loop, getState is reset on every iteration, but leftState is set to true once before the loop. So a target without a tar record keeps whatever the previous target left behind. I reset leftState = true per target, next to getState. Moving the declaration into the loop would also work, but it may be read after the loop, which I still need to check, so resetting it in place is the smaller change. In the expired-reward branch, the outer test `ct.attchk.Count > 0 && ct.attchk[0].name == "level"` repeats the inner `name == "level"` check. That means the inner else paths for other attribute names can never run. I drop the name test from the outer condition and keep the guard against an empty attchk.

In the condition checker, a "level" key is checked against characterInfo.level, but "carrlvl" is ignored entirely. I add a matching block that compares PlayerManager.characterInfo.carrlvl against check["carrlvl"]._uint, with the same early `return false`. I should confirm that carrlvl exists on characterInfo with a comparable type. Tests should cover these cases:
- claiming rank 2 requests rank 2
- a festival claim updates both badge counts
- a target without a record following a depleted one counts as having stock left
- an expired reward whose first check is not "level" reaches its own branch
- a carrlvl requirement above the player's value fails, even when the level requirement passes